The display settings code in GfxUIMetro.Display pulls in namespaces from across the GfxUIMetro application, such as Monitors, Miracast, Power, Graphics, Dialogs, MetroSettings, GfxModeChange and GfxUIEx. That stops the display settings from building on their own. They should compile as a self-contained part with only the references they really use.

This file imports a long list of namespaces: GfxUIMetro.Monitors, Miracast, Power, Graphics, Dialogs and MetroSettings, plus GfxModeChange and GfxUIEx. Together they tie the display code to the rest of the application. Other files in the GfxUIMetro.Display namespace have the same kind of dependencies. The types these files actually need are being brought into GfxUIMetro.Display itself: a BaseViewModel, constants such as GfxService, GUIConstants and the colour-index enums, and the DisplaySettingsWindow, while a CommonViewModel is brought into the parent GfxUIMetro namespace. Once those exist, these imports are either unused or point at types that now live locally.

I am dropping the directives rather than keeping them, because stale usings would keep the project references alive. I keep CustomControls, the framework usings and ServiceLibrary, since those types are probably still in use; that needs checking. The build should fail if any leftover identifier still resolves only through a removed namespace. After the build, I want to confirm that the display and colour tabs still load.